The shipping method field metadata, like the other module metadata definitions, turns enum values into strings through a project-specific GetName() helper. The definitions should build against the shared field metadata model without that helper, while still producing the same name strings ("Sum", "SQL").

Right now the NOTEINDX field sets SummaryMethod from SummaryMethod.Sum.GetName(), and the computed Note field sets ScriptLanguage from ScriptLanguage.SQL.GetName(). Both depend on an extension method that the metadata code is moving away from. The same pattern shows up in the Batch metadata, and other modules are being aligned at the same time (for example, constructor arguments such as loadDefault and visibleBydefault become defaultField). I'll switch both calls to the framework's generic Enum.GetName, which returns the declared member name and needs no extra helper.

Some other modules use ToString() for the same kind of property. For named members the result is the same, but Enum.GetName says more clearly that I want the member name. One thing I still need to check is what the old GetName() actually returned. If it read a display or description attribute instead of the identifier, the stored strings would change, and any consumer that parses SummaryMethod or ScriptLanguage would be affected. A test should pin down that NOTEINDX carries "Sum" and the Note field carries "SQL" as its script language, with its script text unchanged.